The chart area no longer builds against the current rendering helpers. Several of its calls, including the transparent clear, the separator lines between stacked sub-areas, the border paint setup and the hash that keeps the value-axis width steady, pass arguments by names that those helpers no longer use. The chart area needs to compile again and draw exactly as before: the same transparent clear of its rectangle, the same thin solid border lines between sub-areas, and the same axis width that only shrinks when the symbol, timeframe or font size changes.

The chart area talks to a few shared drawing helpers and passes almost every argument by name. Each clear goes through `ClearRectCommand.Add` with `rect:` and `color:`. The separator line at the top of each sub-area goes through `DrawLineCommand.Add` with `p1:`, `p2:`, `paint:` and `isDash: false`. The border paint is built by `RenderInfo.GetDrawSkPaint` with `width:`, `dashes:` and `stroke:`. The width-stability hash calls `HashCode.Combine` with `val1:` to `val3:`. Named arguments tie the call sites to the callee's parameter names, so renaming a parameter on the callee side is enough to break the build here. The sibling areas show the same kind of clean-up going on: `RenderInfo.GetFillPaint` is now called as a static helper, and enum members have been renamed.

For the clear command I'll use the new names, `bounds:` and `clearColor:`. The rectangle stays the full area from `Rect.Left` to `Rect.Bottom` and the colour stays `SKColors.Transparent`, in every render path that clears. For the line command the points become `point1:` and `point2:`. `isDash` is no longer a parameter, so the dash choice probably lives in the paint now. `borderPaint` is already built with zero dashes and a null `dashStyle`, so the line still comes out solid. The remaining flag the helper takes is `useSmooth`, and I'll pass `true`. That likely turns on antialiasing for the 1/Scale-wide border. I should check what the helper does with it, so the separator doesn't go blurry at fractional scales.

For `GetDrawSkPaint` and `HashCode.Combine` I'll pass the middle arguments by position instead of chasing new names. `model:` is first and stays named, which is allowed because it is in its own position. `dashStyle:` stays named at the end. The width, dash amount and stroke flag follow in the order the helper already expects, so positional passing keeps the same meaning and stops depending on names that keep changing. `HashCode.Combine` names its parameters `value1`, `value2` and so on, not `val1`, so positional is simply correct there. The `CA1508` suppression around that block stays.

The width logic must not change. The hash still mixes the symbol's hash code (0 when there is none), the timeframe and `ConfigManager.General.AppFontSize`. The early return still keeps the old width when `maxWidth < CalcWidth`, the hash matches the last one, and the sub-area set is unchanged. A null view model still hashes to stable values because of the null-conditional chain.

Call sites of other helpers, in the deals, quotes and top areas, are being adjusted along the same lines. Any other caller that still uses the old parameter names of `ClearRectCommand.Add` or `DrawLineCommand.Add` probably needs the same fix. A full build will point them out.

For verification, the main check is that the project compiles. After that, a rendering test should confirm that each chart render path first emits one transparent clear covering exactly the area's rectangle. It should also confirm that a chart with several sub-areas emits one horizontal line per separator, spanning `Rect.Left` to `Rect.Right` at that sub-area's top and drawn with the border paint. A further test should confirm that the value-axis width doesn't shrink while symbol, timeframe, font size and sub-areas stay the same, and that it does recompute when any one of them changes.